The RPC server has three problems that get in the way of building and testing it. First, a user's sign-on can crash while the connection is being logged: this happens when the channel gives no remote endpoint information. Second, the cryptography types are referenced by a partial name, which can become ambiguous or fail to compile when the server is built alongside other code. Third, a password change by a user who is not allowed password authentication reports a generic "not viable" status instead of saying that passwords are not allowed for that user. Clients need that distinct answer.

In `SignOn`, I take the `RemoteEndpointMessageProperty` from the incoming message properties and log `ClientEndpoint.Address.ToString`. On some transports or hosting setups that property may be missing, so the lookup gives Nothing. Logging then throws before the session is even registered, and sign-on fails for a purely cosmetic reason. I'll use `ClientEndpoint?.Address` instead. `Address` is already a string, so the `ToString` call isn't needed. If the endpoint is absent, the concatenation just produces "User connects: name; IP: " and sign-on carries on. I'd rather do this than add an If block, because the IP only feeds the log line.

Several places reach the crypto types through a partial qualification: `Security.Cryptography.SHA256`, `RSA`, `RSACryptoServiceProvider` and `RSAPKCS1SignatureDeformatter`. That relies on `Security` resolving to `System.Security` through the imports. If any other namespace or member called `Security` is reachable from this file, perhaps once the server is compiled together with a test harness, the name binds to the wrong place. I'll write `System.Security.Cryptography` in full at each use in the VeriMaps check and in `SignOn`. This is only a name change; the hashing and verification logic stays exactly as it is. I prefer it to adding an Imports alias, because an alias could itself collide.

In the password-change path, the Else branch covers users who have no password authentication. It currently returns `PasswordChangeStatus.NotViable`, which a client cannot tell apart from other refusals. It should return `PasswordChangeStatus.NoPasswordAllowed`. I need to confirm that this member exists in the `PasswordChangeStatus` enum in the bindings, and check whether any client code switches on `NotViable` for this case.

Tests should check three things. Sign-on succeeds and returns options even when the remote endpoint property is missing. A user who only has VeriMaps available, such as an unknown name, gets `NoPasswordAllowed` when attempting a password change. The crypto paths still compute the same SHA-256 challenge as before.